The GPRS DNS server presentation code imports namespaces it does not appear to need, including infrastructure ones (Infra.Gprs, the GPRS capturing repositories, Models.DotnetStandard.Infra) and Core.Commands. Those imports should go, so the presentation layer depends only on what it uses while the wider codebase is reorganized.

The presentation file for the GPRS DNS server sits in Amt2k.Core.DotnetStandard.Gprs.GprsDnsServer.Presentation. Its using block already pulls in the domain repositories and use cases for the DNS server and MvvmCross.Commands. It also imports Core.Commands, Infra.Gprs, Infra.Repositories.Gprs.Capturing and Models.DotnetStandard.Infra. As far as I can tell the view model does not reference anything from those four, so they are dead weight. They also tie a presentation class to infrastructure namespaces that may be moved or renamed as the project is restructured, and the new message view models are going in alongside. Dropping the imports is cleaner than keeping them and living with warnings or with breakage if those namespaces change.

The risk is a type or extension method that quietly resolves through one of those namespaces, or an ambiguous name that only compiles because of them. Command types probably come from MvvmCross.Commands, which stays. I still need to check with a full build that nothing breaks. Behaviour should not change, so the real check is that the project compiles cleanly and the DNS server screen loads and saves as it does now.